When a sale line matches more than one rule in a DM promotion's range, it is added to the qualifying range once for each match and its quantity is counted each time. This inflates the total used against the quantity threshold, so a promotion can trigger when it should not. Each sale line should be counted once, at its first matching rule.

In ExecResultDM, every sale line that is not sell_way "C" and not promote_flag "N" is checked against each t_rm_plan_master rule in pro_dm.ListRange. Every rule it passes adds the line to listRange and counts it again. The existing comment already says this, and it is the bug: overlapping rules make one line count several times toward the threshold. The fix is to stop scanning rules for a line once listRange holds it. I plan to check listRange.Contains(saleflow) at the top of the rule loop and break. The check matches by reference, so two separate sale lines with the same item_no each still count once.

Because of the break, isSingDisPlan and IsNoQJ are set only up to the first matching rule and not over every rule for that line. The comment on them needs a small rewording to match. Whatever uses those flags after the scan, and the threshold logic that follows, probably needs a second look. A test should use one sale line that matches two range rules and check that it appears once in listRange and adds its quantity once.